The custom-properties page of the DotNetSetup wizard has small readability problems: the loop that copies list rows into settings uses an awkward variable name, and the selection code after a removal has a cast that does nothing. Other pages share the same habits. Tidy them without changing behavior.

The method that saves the custom properties walks `listViewcustomproperties.Items` by index. It reads each row into a local called `Items1` and fills a `CustomProperty` from the row's text and its second and third sub-items. That name reads like a collection and sits next to the real `Items` collection, so I will rename it `Item`. Nothing else in the loop changes: the same fields are read, `boolconversion` still handles the localizable column, and each entry is still added to `Settings.CustomProperties`.

In the removal handler, the code selects the item before the removed one with `(int)index - 1`. Here `index` is probably already an int, so the cast is noise and I will drop it. If it does not compile without the cast, the variable is not an int and I need to look again. The bounds logic stays as it is, so the item chosen after a removal should not change. The BAML-properties page has the same cast, and the path and signing pages have redundant `.ToString()` calls and temporary variables, so I will clean those up in the same pass. A test should check two things: saving still gives the same `CustomProperty` values, and removing an item selects the same neighbour as before.